The seeding code that copies bundled assets into the cache uses misleading local names. A MemoryStream is called `binaryReader`, and the ignored InsertObject result is called `Retval`. Readers have to stop and work out what these are. Please rename them so the names match their actual types and roles, with behaviour left exactly as it is.

In the loop that seeds the cache, each asset is opened through Application.Context.Assets.Open, copied into a MemoryStream, and its bytes are stored in entry.Content through ToArray. The MemoryStream variable is named `binaryReader`, which wrongly suggests a BinaryReader. The lambda parameter for the InsertObject subscription's onNext is named `Retval`. It is capitalised like a type, and the callback ignores it anyway. The value coming out of InsertObject is probably the Unit signal, so I'll call it `unit`, and I'll call the stream `memoryStream`.

This is a rename and nothing more. I'm leaving the copy, the Interlocked counter handling, and the completion callback that sets SEED_VERSION_KEY when the count reaches zero untouched. Both names are local to this block, so nothing else in the file or project needs to change. No new test is needed: existing seeding behaviour should stay identical, and it is enough that the build succeeds.